Exporting the field structure to a ".fld" file currently happens for every vector layer that has a path. That file only makes sense for CSV layers, which build their structure from one. Other layer types should not write a stray ".fld" file beside themselves, while CSV layers keep writing exactly the same output.

Today the base vector layer's ExportStructureToFLD handles the export itself. If Path is not empty, it opens a StreamWriter on the path with the extension changed to ".fld", overwriting any existing file. It then writes one line per field as name, type, width and decimals, skipping null, Deleted and Temporary fields. Because the method is virtual and lives on the base, every derived layer inherits it, even layers that never read a ".fld" file. I want the base method to do nothing and the CSV layer to carry the writing logic as an override.

I keep the method virtual on the base rather than removing it, so existing callers still compile. The CSV override keeps the same rules: an empty Path returns early, and the same fields are skipped with the same format string. Other subclasses that relied on the inherited behaviour probably need a check. A test should confirm that a CSV layer writes identical lines and that a non-CSV vector layer creates no ".fld" file.